The remote session code carries small readability snags. The incoming hello goes through a throwaway temporary before being checked. The TLS stream's cleanup guards against a null that probably cannot occur there. The progress handler names the job state `who`, which suggests a person. I want these tidied so the code reads as it behaves, with no change in behaviour.

In `RemoteServer`, the first message is read into `her` and then copied straight into `hello`. Nothing happens between the two, so the temporary only adds noise. I'll assign the result of `Wire.Read(tls, quick.Token)` to `hello` directly. The checks on `hello.T` and on `hello.PcId` (non-empty, at most 128 characters) stay exactly as they are. The `finally` block tests `tls is not null` before `DisposeAsync`. Just above, `tls.RemoteCertificate!` is dereferenced without a guard, so `tls` is probably always assigned before the `try` is entered. I still need to confirm that where `tls` is declared. If it is, the null test is dead and misleads readers into thinking a null path exists, so I'll drop it and dispose unconditionally.

In `RemoteClient`, the value bound from `said.Data` is passed to `progress` as the job's state, yet it is named `who`. Renaming it to `state` matches the comment about messages "with no state". The job-index bounds and the null pattern are unchanged. These edits don't alter behaviour, so the existing session and progress tests should pass untouched. A test that a malformed hello closes without any reply would still be worth keeping.